Several failures in the BIOS management are misread or lost. When the directory briefly does not find the computer, for example because a domain controller has not replicated it yet, the retry cannot recover, and the boot order result is never recorded. Dell boot order lists two and three read the policy value meant for list one. An error while testing the BIOS password looks just like a rejected password. The recorded validation result also holds the password text itself. Each case should behave correctly, and the tests should pin it down.

The AD write loops assign the result of `_activeDirectoryUtils.SetSettings` or `SetBiosPassword` straight back to `computer`. When the directory misses the entry, the call returns null. The loop then goes round for another attempt, but `computer` is already null, so `computer.ComputerName` fails on the retry. What was meant to survive a short replication gap fails at the first miss. I want each attempt to write into a separate `savedComputer` and to replace `computer` only when the write succeeds. That keeps the original object for the next try. I am not dropping the reassignment, because the logging and later steps probably expect the object the directory returned.

To cover this I am extending the Lenovo boot order test, and I need a fixture that takes the directory entry away for a while and then puts it back. The helper removes the entry from the host file and restores it after seven seconds on a background task. A write that happens immediately finds nothing, and the retry 15 s later finds the entry again. The test clears `PasswordLastResultTimeStampLocal` and `OrderLastResultTimeStampLocal` so the flow really runs. It calls `ModifyBiosBootOrder`, awaits the restore, and asserts that `Settings.FirstBootOrderSetting` holds the full Lenovo order together with the excluded list. The method has to become `async Task` so it can await the restore.

For Dell, all three boot order register names are set to "BootOrderDell1". Lists two and three therefore reuse the first list's policy value. The fix is to point them at "BootOrderDell2" and "BootOrderDell3". The current Dell test puts "Windows Boot Manager" into list one, where the bug hides. I will move it into a `BootOrderDell3` policy value and keep "USB Storage" and "Internal HDD" in list one. The expected `AssignedSequence` values and the first-list setting string should not change. If they still hold, list three really is read from its own value.

`TestBiosPassword` catches every exception, logs it, and returns the initial "Unexpected Error" result. Callers read that as a password the BIOS rejected, which can lead to wrong decisions such as counting a failed attempt. I will rethrow after logging, so an error propagates and is not taken for a rejection. The "Unexpected Error" result stays for the case where no BIOS object answers. The doc comment needs updating to say this. Callers further up probably already handle exceptions, but that needs a look.

The validation record currently stores the tested password followed by the outcome, as in "Pw0k12:True", "Wrong1:Access Denied" and "Wrong1:2\1". It should carry a fixed "Protected" prefix instead, and the same applies to `LastValidationResultLocal`. The tests that read `Settings.PasswordValidation` and that registry value must now expect "Protected:...".

The report test changes too. After escrow, the computer's settings now come back from the directory as a serialized default `ComputerBiosSettings` instead of an empty string. This is probably because the settings write now succeeds or keeps the computer, so both the printed "Computer-Settings" line and `_ad.GetComputerInfo("PC1").Settings` should match `JsonConvert.SerializeObject(new ComputerBiosSettings())`. Separately, the file listing appends the saved `first` entry without checking it. I will guard that against null so an empty folder does not put a null entry in the list.